When the backend fails, the stream model retries immediately and without limit. A clip picked from search, and the per-channel clip fetches made at startup, hammer the backend in a tight loop. This floods it with requests and fills the error log with repeated client errors. Each failed request should instead be tried again only after a short pause. Once the backend recovers, playback should resume normally.

In the stream model, three failure paths call straight back into themselves. When fetchStreamClips returns an error, the code calls SendError and then HandleCommand(command) again at once. When fetchBranchClips fails, it calls SendError and then RequestMoreClips(sessionID, branchIDs) at once. When a branch comes back with no clips while it is still the current tunable, it calls RequestMoreClips(sessionID) immediately. With a backend that keeps failing, each of these becomes a busy loop that runs every frame or faster, and every pass logs another clientError. I plan to wrap each retry in a coroutine on UniversalMonoBehaviour.Instance using the existing WaitAndDo helper. The two error paths wait 2 seconds and the empty-branch path waits 1. Full exponential backoff or a retry cap would be possible, but a fixed pause is enough to stop the flood and keeps the behaviour easy to reason about. One edge case: by the time the pause ends the session or current tunable may have changed. The delayed calls reuse the captured sessionID and command, so any stale-session checks inside HandleCommand and RequestMoreClips probably still need a look.

The test puts the backend into "banned" mode, taps a search result, and triggers FetchAllBranches. It counts the clientError entries in the WelratraInternalLoggingService cache from PlayerPrefs and checks that over 1.5 seconds only a few (2 to 4) new errors appear rather than hundreds. It then switches the backend back to "normal" and checks that clip 1008 plays, which proves the delayed retry really fires.